The GameManager field that holds the bricks still on the board is called `breadList`, and the sound toggle flag is called `msic`. Both names are misleading to anyone reading or testing the code. The bricks collection and the sound flag should carry names that say what they hold. Gameplay, saving and tests must all behave exactly as they do now.

GameManager exposes `public List<gach> breadList`. It is created in Awake and read in the "Level Up" bonus box as `breadList.Count * 10`. The tests reach it through `game.breadList` to count bricks (48 at a new game, 47, 46 or 44 after hits, empty after game over or exit). The Play helpers `Bricks` and `BrickAt` filter it too. The sound flag `msic` is set in Awake and Start, flipped by the Sound ON/OFF buttons in the pause and options menus, and copied into `ms` by SaveLoad. Neither name says what it holds, so I'm renaming them to `brickList` and `music`.

This is only a rename, with no change in behaviour. Every use has to move together, or the build breaks: GameManager, SaveLoad, the Play base helpers, and GameTests, SaveTests and BounceTests. I'm leaving the XML field `ms` in the saved data as it is, so existing a1.Xml saves still load. The names in Vietnamese, like `gach` and `hienBang`, are out of scope for now. The current test assertions already fix the expected brick counts and the empty list after game over, so updating their references is enough. No new test is needed.